In the method that builds a UserPermissionStats from the GetUserPermissions response, the result object is named "entry", while the loop variable is "e" of type PermissionStatsEntry and the items added are PermissionEntry objects. The result variable should get a clearer name so the loop is easy to read.

The method sends the request, wraps response.User in a new UserPermissionStats, walks response.Permissions adding a PermissionEntry built from each item's AccessType, PermissionType and Identity, and returns the object. The trouble is naming. The aggregate is called "entry", yet in the same few lines there is a PermissionStatsEntry loop variable and PermissionEntry objects being created. So "entry.Permissions.Add(new PermissionEntry(e...))" reads as if an entry holds entries. Renaming the local to "stats" matches its type, UserPermissionStats, and removes the clash.

This is a pure local rename across its three uses: the declaration, the Add call in the loop and the return. Behaviour does not change. Permissions still keep the service's order, and a null Permissions collection still throws, as the existing comment says. I am not touching that here. No callers are affected because the variable is local, so existing tests need no change. A compile plus any current test of this method is enough to confirm it.